The entity code no longer builds against the current `pure` library. `ModelEntity` still refers to physics and relation enum members and a namespace import that the library no longer provides (`PhysicMode.Unity`, `Relation.Neutral`). It should compile again using the names the library actually exposes, with "no relation" and "physics off" meaning the same thing everywhere in the game AI code.

Right now `ModelEntity` imports `pure.physic.primitive`. Its constructor seeds `physicStatus` from `PhysicMode.Unity`. `GetRelationTo` returns and starts from `Relation.Neutral`, and `update_buff` treats `Relation.Neutral` as the "no override" sentinel. Those members, and probably that namespace, are gone from the library. The enums now appear to come via `pure.stateMachine`, with `Relation.None` and `PhysicMode.None`. Sibling code is being moved to the same names: `Aux_RelationNpc` returns `Relation.None` for a missing target, and `Aux_Physic` compares against `PhysicMode.None`. I'm renaming the references rather than re-adding alias members to the library enums. Aliases would keep two spellings of the same state alive.

The constructor default goes from the old Unity mode to `None`. That is a real behaviour change, not just a rename. `Aux_Physic` skips moving the collision cylinders when the status is `None`, so every entity that doesn't set its own status starts with physics off. This needs a look at the subclasses.

The Safe-layer logic in `GetRelationTo` clears the Enemy bit from whatever relation it holds. It must still behave correctly when it starts from `None`.

Tests should check three things. A null, inactive or disposing target yields `Relation.None`. A buff relation of `None` falls back to the raw relation, while any other buff value overrides it for that frame. A freshly built entity reports `PhysicMode.None`.